When the phone restarts, its pending reminder alarms are lost and never come back. The device only holds about a week of alarms at a time, so the coming ones need to be set again whenever the app starts.

On startup the app awaits CleanUpNotifications on the NotificationService and does nothing more. The registered local notifications stay in the repository, but the device alarms behind them are gone after a reboot. Nothing re-arms them, so the user silently stops getting reminders. Since the device holds roughly a week of alarms, the natural place to put them back is the same startup block, right after cleanup, by calling NotificationService.RescheduleAllNotifications with the DeviceNotificationService and the RegisteredLocalNotificationRepository. Doing it on every start is simpler than hooking a boot event. It also covers alarms that run out after a week. It stays inside the existing try/catch, so a failure is still handled the way cleanup failures are.

The test extends the existing weekday-reminder case. It collects the device ids of notifications after DateTime.Now and before DateTime.Today.AddDays(8), cancels every pending alarm on the looper, and starts the app again. It then asserts that each of those ids comes back in AlarmManager.Pending, matched through the "notification_id" extra, within AppFixture.Timeout. Re-arming may be asynchronous, which is why the test polls with RunUntil rather than asserting at once.